The core data object can list users, reset a password and manage groups, menus and menu items on their own. It cannot read one user's details, add, edit or delete a user, or change a password. It also cannot read or change the links between records: users in user groups, menu groups a user group sees, menu items in menu groups, and menus linked to menu groups. The new administration dialogs for these assignments need all of this. Without it, an administrator must edit the database by hand to manage access.

Today this class wraps the user-administration stored procedures only in part. For users it has a list call and a reset-password call that passes a user name and record version. For menu groups it has a call that fetches menus by menu group. That call builds its own SqlCommand and SqlDataAdapter inline. It maps a null menu group to DBNull, sends a bit in @pSelected, and fills a table named "DataTable". Everything else goes through the shared helpers: GetNoParameterStoredProcedureDataSet, GetSingleNvarCharParamStoredProcedureDataSet, and ExecuteResultStoredProcedure with its NVarChar and Version parameter builders. None of the procedures for user maintenance or for the group, menu-group and menu-item links are declared at all.

The need comes from the assignment dialogs that are arriving. Each one is a shuttle with a "not assigned" list and an "assigned" list for one owner record. Every move is posted at once through an add or remove call that returns a bool and a result message. So for each relationship I need a read method, an add method and a remove method that fit that shape. I also need the missing user operations: get info, add, update, delete and change password. Update, delete and change password carry the record version for optimistic concurrency, just as the reset call does. Add has no version to send. FirstName and LastName become field and parameter names. I also need @pPassword, @pOldPassword, @pNewPassword and @pMenuName.

Two read shapes exist among the new procedures. The group-users procedures, by group name or by user name, take one nvarchar and return two result sets: table 0 holds the items not assigned and table 1 the assigned ones. These map directly onto GetSingleNvarCharParamStoredProcedureDataSet. The others follow the same pattern as the menus-by-menu-group call. They take one nvarchar key plus @pSelected, and they return either the linked or the unlinked set. Copying that inline block five times would be wrong. Instead I move it into one private helper, GetLinkStoredProcedureDataSet, which takes the procedure, the parameter name and value, and isLinked. GetMenusByMenuGroup then calls that helper, so its behaviour should stay the same: same null handling, same bit parameter, same table name. I keep its default isLinked = true so existing callers still compile. The new link reads take isLinked explicitly.

Argument order needs care because the same procedure is used from both sides. AddGroupUser and DeleteGroupUser always take the group first and then the user, so the user-side dialog has to swap them. LinkMenuToMenuGroup and UnLinkMenuGroup take the menu name first and then the menu group. I keep those orders consistent with the parameter names, though a swapped string would still silently hit the wrong column. A null key in the link reads still goes to the database as DBNull.

I also add a protected static format string for the error shown when a procedure returns a negative ResultID. The ResultID is {0} and the message is {1}, so callers that report refusals can share one wording. Whether ExecuteResultStoredProcedure already builds its own text still needs a look. The ParamKey, ParamSystem and ParamValue field names are probably for a parameters screen that comes later. I add them now with the other field names.

Tests should pin down the following. GetMenusByMenuGroup still returns the same "DataTable" for both values of isLinked, and for a null group. Each new method calls the intended procedure with exactly the named parameters. The accumulator reads expose the unassigned rows in table 0 and the assigned rows in table 1. A refused add or remove returns false with the procedure's message. The versioned user calls fail cleanly when given a stale version.